In the Rendering namespace, the path-painting operator and the text-glyph painting routine each carry their own copy of the same fill-then-stroke logic: get the fill brush and fill the path, then get a stroke pen, draw the path, and dispose of the pen. Because the two copies can drift apart, any fix to one (for example, how pattern colours or pen adjustment are handled) could quietly miss the other. I want both to share a single implementation, with no visible change to how paths or text render.

Today, when the current path has points, the path-painting code sets path.FillMode and then, depending on the fill and stroke flags, fills with biv().FillBrush() and draws with biv().StrokePen(OnePixel(), penAdjust), disposing of the pen afterwards. Either step is skipped if it returns null, which is how a pattern colour ends up painting nothing. PaintGlyphs does exactly the same on the glyph path. It works out fill from text render mode 0, 2, 4 or 6 and stroke from mode 1, 2, 5 or 6. The duplicated code is the only problem.

I'll move the body into one private helper that takes the target GraphicsPath and two booleans, and have both callers use it. Passing booleans instead of the text render mode keeps the helper independent of text. The path operator already has fill and stroke flags, and PaintGlyphs can compute them inline from mode. I'm not passing the brush and pen in from the callers, because the null checks and the pen disposal belong with the drawing. The order stays fill before stroke. Everything after painting stays where it is: the pendingClip handling, the reset of pendingClip and path, and the mode >= 4 clip cloning in PaintGlyphs. That keeps clipping semantics unchanged.

Things to preserve: a null brush or pen still skips that step silently, and the pen is still disposed only when it was created. Modes 3 and 7 still paint nothing, and modes 4 through 7 still add to the clip. No other file needs to change. For tests, I'd render a filled, a stroked and a fill-and-stroke path plus text in each render mode 0–7, and check the output is pixel-identical to before. I'd also check that a pattern fill still leaves the target untouched.